FeatureView in the iOS app grows its view tree every time it lays out. Each layout pass adds a fresh white border block to the superview and a fresh grey top line to the view itself, and none of the earlier ones are removed. After repeated layouts the hierarchy fills with stacked duplicates. A second layout pass should leave the number of subviews unchanged while the borders still land in the right place.

Right now the layout code builds a new UIView for the white block each time. The block is sized borderHeight * 2 wide, sits 10 pt in from the superview's right edge and is level with the bottom of this view, and it is added straight to Superview. The same code then calls AddTopBorder, which makes another 1 pt line, 100 pt short of the screen width, and adds it to the view itself. Nothing keeps a reference to either view, so when layout runs again the old ones stay put and new ones pile on top. That is the leak.

I'll keep both views in fields and call RemoveFromSuperview on the previous one before making the next. The null-conditional call covers the first pass, when there is nothing to remove yet. I could also build the views once and only update their frames, and that is probably cleaner. But I would still need to handle the superview changing, and rebuilding keeps the current frame math exactly as it is. AddTopBorder is public, so it also has to stop duplicating when called directly, and the field handles that case as well. The test lays out once and counts the subviews of both the superview and the feature view. It then calls LayoutIfNeeded again and asserts the count has not changed, next to the existing check that the white block's Y is at 700.